The OneDrive tab's file context menu has no working download or delete action, even though the Baidu and cloud tabs do. Users need to download selected OneDrive files and delete them in place. After a delete, the list should refresh to show the current folder.

The form already has handlers for the cloud tab, such as the one that opens CloudDownload with GetCloudSelectedFiles(). The OneDrive menu items are probably wired in the designer, but their click handlers are missing. Download should follow the cloud pattern: pass GetOneDriveSelectedFiles() to a OneDriveDownload dialog and show it modally. Delete is async. I show the opaque layer over MainPanel so the user cannot act while the requests run. Then I await Delete() on each selected item in turn, not in parallel, so the calls stay simple and ordered.

After deleting I must reload the current folder. When _oneDrivePath is null we are at the root, so I call MainOneDriveUser.GetRootFiles(). Otherwise I call _oneDrivePath.GetChildrenAsync(). The result goes through RefreshItemToGui, and then I hide the layer. If Delete throws, the layer stays up. That still needs a look. A test should check that the list after deletion matches the folder the user was in, including the root.